On the orders screens (received, to settle, and fulfilled), picking an order from the order drop-downs on the list and totals tabs, and on the insert tab where it exists, does not reliably make that order the current one. The shared current order then points at the wrong row, or the combo loses its selection. As a result, grids and actions such as the simplified-control button can work on the wrong order. Choosing an order in any of these combos should keep it shown and selected, and everything on the screen should follow it.

In every list and totals order-combo handler the code takes `SelectedIndex` into `_rowOrdini` (the received, to-settle and fulfilled screens all do this in their list and totals handlers). It then assigns that same integer back to the combo's `SelectedItem`. The items are order entries, not integers, so the combo is handed an object it probably does not contain. Depending on the combo's behaviour, that either clears or moves the selection or re-enters the change handler. Because `_rowOrdini` is shared by all three order combos and every lookup on the screen, one bad write is enough to send later reads, like `_ds.Tables(...).Rows(_rowOrdini)("CODORDINE")` or the simplified-control action, to the wrong order.

I don't want to write the selection back at all, because the combo already holds it. What the line is probably meant to do is keep the visible text in step with the chosen entry, so I assign `SelectedItem` to `Text` instead. Setting `Text` to the item already selected should leave the selection as it is, while passing an index leaves it depending on whether the integer matches an item. Dropping the line entirely is also possible. Setting the text keeps whatever display intent was there. The same wrong line appears in the handlers of `OrdiniRicezione`, `OrdiniDaSaldare` and `OrdiniEvasi`, and all of them get the same fix. One edge case needs a look: when nothing is selected, `SelectedItem` is `Nothing`, and the implicit conversion to `Text` needs to behave.

The tests have to drive the real path. For the received-orders form, the test populates the headers, switches to the list tab, sets `_cmbListaOrdineSelezionato.SelectedIndex = 0`, presses `_bn_controllo_semplificato`, and checks that `openFormEasyControl` receives the expected order code. The fulfilled-orders test needs to select the tab where its list combo lives (index 1, not 2) before choosing an order and reading the `_gridLista` articles.